In the FeedbackView handler that receives the server's texture reply, the local tuple is named `obj`, which says nothing about what it holds. Readers have to trace the cast to see it is the server's response. The variable should carry a name that makes this obvious, with no change in behavior.

The handler returns early on its first guard. It then casts `data` to a nullable tuple of designId, itemType and profilePicture, and returns if the cast yields no value. Next it logs the texture's texelSize, treats an itemType of 3 as a failed texture fetch and logs an error. Otherwise it stores profilePicture in `picture` and notifies "UpdateCommentPackage". All of that stays as it is. The only problem is the name `obj`: it is generic and hides that this is the reply from the server. I'll rename it to `reply` at every use, which are the HasValue check, the log, the itemType comparison and the assignment.

I'm deliberately not touching the logging order that the existing comment describes, where the texture is read before the failure check. Fixing that is a separate decision from a rename. The variable is local, so nothing outside this method needs to change. No new test is needed. If tests already exist, they should still show that itemType 3 leaves `picture` unset, and that any other itemType assigns it and fires the notification.